The test for pausing in game with stamina not full expects every notification to be gone after resuming. Resuming should clear only the stamina-full notification, while other scheduled notifications stay pending. The test should check exactly that, so it stops contradicting the intended behaviour.

Today PauseSchedulesTheStaminaNotification sends Application.SendPause(true) and checks that AndroidJavaObject.notifications holds a "stamina is full" entry. The inline comment already says other notifications are scheduled beside it, for example for a pool not yet full. After SendPause(false) the test asserts the whole collection is empty. That is stricter than the behaviour the comment describes. When the app comes back, Global is meant to cancel the stamina notification, not every pending one. So a correct implementation that leaves the others in place would fail this assertion.

I'll weaken the final check so it asserts only that no value still contains "stamina is full". It uses the same predicate as the earlier Contains, so the test stays symmetric. I'll also extend the comment to say the others stay pending. I'm not asserting that the other notifications survive. Which ones get scheduled depends on game state, so pinning them down here would make the test brittle. No other code changes.